The TinTuc entity class has XML doc comments that say nothing useful, such as "Called when [cancel add new]" and "Deeps the copy." Its equality code is also cluttered with casts that add nothing. I want the docs to describe what each member actually does, and the equality code to read cleanly. Behaviour must stay exactly the same.

Two doc comments read like placeholders. OnCancelAddNew raises the CancelAddNew event, so its summary should say that. DeepCopy returns a deep copy of the TinTuc entity, so its summary should say that too. In the equality code, Equals casts this to TinTucBase before passing it to ValueEquals. That cast is probably a no-op, since the method most likely lives on TinTucBase or a subclass. ValueEquals also casts Object1 and Object2 to TinTucBase in both null checks. The parameters are probably already declared as TinTucBase, which makes those casts redundant noise. I'll confirm the parameter types before touching anything.

I'm dropping the casts rather than adding comments around them. If the static type is unchanged, overload resolution for == stays the same, even if TinTucBase defines its own operator. That keeps the null semantics intact: two nulls are equal, and exactly one null is not. The later column-by-column comparison, including Id, stays as it is. A test should pin that down. It should check that ValueEquals returns true for two nulls and false when only one side is null. It should also check that two rows with the same content but different Ids are not equal, and that Equals agrees with ValueEquals.